On the teachers query page, deleting a teacher from a grid row does nothing, because the grid's delete event never reaches its handler. The page also has its database server and login written into the code. Row deletes should work, and the connection should come from configuration so the site runs against whatever database it is deployed with.

In tquery, the designer setup assigns conn a literal connection string with a fixed host and sa credentials. That ties the page to one server and leaves the login inside the source. Reading the "E_science" entry through ConfigurationManager.ConnectionStrings instead lets the deployment choose the database. tupdate and upstd build their connections inline and need the same switch to that entry. The config file has to define "E_science", and the project probably needs a reference to System.Configuration.

DataGrid1_DeleteCommand already sets @tno from DataGrid1.DataKeys at the clicked item's ItemIndex, so it deletes by key rather than by row position. Nothing wires it to the grid, though. Adding Handles DataGrid1.DeleteCommand is the smallest fix, and it matches how the other handlers are wired. A test should delete one teacher from a grid row, reopen tquery.aspx, and check that this teacher is gone while the others remain. A second test should check that deleting by the number typed into TextBox1 still works.